The extended property enumeration in the shared helper class has been renamed: the description entry now carries a product-specific prefix, matching the prefixed stored-procedure type names. Several documentation templates, including the Group6 table pages, still look up foreign-key column descriptions under the old unprefixed name. They no longer build against the renamed enumeration, so the generated HTML help is blocked. Every place in these pages that prints "Database description of this parameter" for a foreign key should read the same renamed description property. The page text and layout should stay exactly as they are.

This part of Group6 has four sections, each with the same loop. Each section runs only when the table has foreign keys, and the loop walks table.ForeignKeys. For each column it writes a bold FK_ name from CommonClass.GetProperName, a line "Database description of this parameter" that fills in CommonClass.GetExtendedProperty(Col, CommonClass.ExtendedPropertyEnum.Description), and a trailing break. The files changing alongside this one show the enumeration being reworked. SqlObjectType members are moving to Sp-prefixed names such as SpInsert, SpDelete and SpNone. The extended property members are moving to Olymars_Description and Olymars_ReturnCodeValues, and the Group7 parameter page also moves from Summary to Olymars_Description. The four references to ExtendedPropertyEnum.Description in this file are the unresolved ones left over, and that is the whole need here.

The fix is a straight rename of the enum member at each of the four call sites. One other route would be keeping a Description alias in the enumeration so old templates still compile. I would rather not do that. It leaves two names for one property, and the other templates are already moving to the prefixed member. Having this file follow them keeps a single spelling across all the generators. I am not touching the surrounding markup, the FK_ prefix or the GetProperName call, so the generated HTML should only change if the renamed member maps to a different property.

Two things need care. First, all four sections have to be updated together, because any one left behind keeps the build broken. A search for ExtendedPropertyEnum.Description, and for the old SqlObjectType names, across the rest of the template files should find any other leftover sites. Second, these calls pass only the column, GetExtendedProperty(Col, ...). The calls in the other templates pass Application first. Whether the two-argument overload still exists in CommonClass needs a look. If it has been dropped, these calls need Application added as well, and the build will tell me. When a column has no description, the bold tag presumably comes out with whatever default GetExtendedProperty returns, and this change does not alter that.

For testing, I would generate the documentation for a table with at least one foreign key whose column has a description extended property. For each of the four page kinds, the description should appear in bold under the matching FK_ entry, with the same text as before. A table without foreign keys should still produce pages with no FK section at all. Those two cases pin both the rename and the unchanged HasForeignKey guard.